The SDK job tests do not yet cover two behaviours. A failed create, where the identity already exists, should leave the current user exactly as it was. A fresh platform start should take the energy rules from the file cache rather than losing them. Both should be pinned by tests.

In the user test, the account is created and checked with Assert.Same(created, User.Current). Then a second create with a taken identity is expected to return USER_EXIST_WITH_IDENTITY_ERROR. Nothing checks what that failure does to User.Current. A failing create could still replace or clear the current user, so I am adding another Assert.Same right after the error check. This test stays within the public API and does not inspect internal state.

In the energy test, the bank syncs "Stamina" and reads CurrentEnergy of 3 within one run. I want to prove the rules outlive a restart. I call Forget(typeof(EnergyManager)) so the in-memory manager is dropped, run StartPlatform() again, and sync through User.CurrentProfile.EnergyBank rather than the old bank reference. The stale instance could otherwise hide a cache miss. The sync should still give 3. If the rules were not saved or read back from the file cache, it probably would fail or give a different value.